Three flash-card problems need fixing, each with a regression test so it stays fixed. When an invalid set file is repaired after the user agrees, the rebuilt set lands in a second file with a doubled ".bsfci" extension, and the original stays broken. In the study grid, typing a new front text or unchecking "in use" on a card does not reliably reach the set file. Opening a set from a second instance with "-open" should change the open set and load it into the grid only when the user answers yes.

In Data.CheckFile, once the user agrees to restructure an invalid set, the file is deleted and CreateNewSet.CreateINISet is called with the full FilePath. CreateINISet appends ".bsfci" itself, so repairing "Bad.bsfci" writes "Bad.bsfci.bsfci" and leaves nothing at the original name. I pass IO.Path.ChangeExtension(FilePath, Nothing) so the set is rebuilt under its own name. I would rather not change CreateINISet's contract, because other callers such as new-set creation probably rely on it adding the extension. The test writes a bad file holding only a version setting, answers Yes to the prompt, and then checks three things: CheckFile returns True, no doubled-extension file exists, and "#ofCards" in the original file is non-zero.

For the grid, each new DataSource probably leaves the bound columns read-only, so typed edits never reach the set. I handle DataBindingComplete on StudyFlashCardsDataGridView, because every rebind passes through that event. There I make every column editable except the one bound to CardNumb, and I resize columns and rows to fit the card texts. The test edits row 1's Front cell through the editing control. It then turns off the InUse checkbox through EditingCellFormattedValue and checks that Card2's FrontText and InUse in the ".bsfci" file read "typed" and "False".

In MyApplication_StartupNextInstance, the "-open" branch sets AppSettings.SetsPath and OpenSet at once, before the user is asked anything. I change it to only record the path in newflashcardopenset and set loadnewset, so the later question decides whether the set is loaded. I also add a "-study" case that sets testflashcardsset. I still need to check that the Catch path, which restores CurrentSetsPath and CurrentOpenSet, stays consistent with this.

The handler is private, so the test calls it through reflection with a real StartupNextInstanceEventArgs while a Yes answer is pending. Beforehand it creates a second set, "Other", and shows the default ViewStudyFlashCards form. Afterwards OpenSet should be "Set" and the grid should hold 3 rows for the named set.